The view model crashes in two places when the data it gets is incomplete. Building the simulate information throws if any of the differential pressure, static pressure or external temperature inputs is left empty. Handling the reply to the static pressure request throws if there is no reply, or if the first reply is not a static pressure response. I want the first case to treat an empty input as zero and carry on. I want the second case to leave the label as it is instead of faulting.

Right now the SimulateInformation is built by passing each input's StandardInputValue to Convert.ToSingle with the current culture. Convert.ToSingle gives 0 for a null string but throws a FormatException for an empty string, so a blank field breaks the whole request. In OnAppendStaticPressureCompleted, responses[0] is read without checking the list, and the `as` cast can return null. Reading Append then throws a NullReferenceException. It throws an index or null exception if responses is empty or null.

For the inputs, I'll check each of the three values with string.IsNullOrEmpty and use 0.0f in that case. Otherwise I'll call Convert.ToSingle as it is called today, with CurrentCulture. I'm keeping the fix small and not moving to TryParse: a value that is non-empty but not a number still throws. That behaviour stays exactly as it is now, and this change doesn't alter it. For the reply, I'll take the first element only when responses is non-null and has at least one item. I'll go ahead only if the cast gives a non-null message whose Append is true. If not, the suffix step is skipped, just as when Append is false.

Tests should cover four things. An empty string for each of the three inputs should give 0 in SimulateInfo. A valid number should still parse using the current culture. A null or empty responses list must not throw and must leave the label unchanged. A first reply of some other message type must do the same. I should still look at what the callers expect when the label gets no suffix.